Several spots in the codebase carry casts or type checks that do nothing, such as converting a status code to int when it is already one. They clutter the code and trip redundant-cast warnings. The wanted outcome is the same behaviour and messages, without the noise.

When a provider call fails, the error path builds a message with Loc.Format. For an unexpected status it uses the "Assistant_ProviderError" resource with (int)status and the detail. The same cast appears again when the JSON body cannot be parsed. The switch arm above matches status against the integer patterns 401 or 403, 404 and 429. So status is probably already an int, and the cast adds nothing. The same kind of redundancy shows up elsewhere: an `as` followed by an `is` pattern, a cast on CreateCommand's result, and `as JObject is { }` checks. I clean all of these up in one pass.

The one risk is formatting. If status were an enum such as HttpStatusCode, dropping the cast would print its name rather than the number. So I check the declared type before relying on the integer patterns. If status is an int, Loc.Format boxes the same value either way. A test should pin down that an unhandled status like 500 still yields the numeric code in the provider-error message, both for a non-success response and for an unparsable body.